Image loading from files puts a null entry into the resulting bitmap list whenever a file loads as an image that is not a Bitmap. The code that consumes the list then has to deal with nulls. Such files should simply be left out, so the list holds only real bitmaps.

Both file-loading loops call Image.FromFile, set the image's Tag to the file name, and then call resLst.Add(img as Bitmap). When the loaded Image is some other subclass, such as a Metafile, the as cast yields null, and that null goes into the list. The comment in the first loop even documents this behavior. Anything that later iterates the list and touches a Bitmap member will probably fail on those entries. Files that do not load at all already throw, and the empty catch drops them, so skipping non-Bitmap images matches how bad files are handled.

I'll guard the Add with an is Bitmap check in both loops and fix the comment. Filtering nulls afterwards would also work, but it is more roundabout. A skipped non-Bitmap image is never disposed; that stays unchanged. A test should load a folder that mixes a bitmap file with a metafile and assert that the list has no nulls and that its count matches the bitmap files only.